The comment above the `ParameterValue` assignment, which explains that `GetValObjDy` returns "" for a null property, runs too long on its first line and breaks awkwardly. The same comment appears in several controllers. It should wrap consistently everywhere so these loops are easier to read.

In the loop that maps `Modal.Scan03` properties onto Ivanti parameters, a comment sits before the `ParameterValue` assignment. It says that `GetValObjDy` yields "" for a null property value, so an empty field goes out as an empty parameter. The wording is accurate and still describes what the `ToString()` call receives. The problem is only the layout: the first line carries "as an empty" far past where neighbouring comments stop, and the second line is a single word.

I am keeping the text word for word and moving the break to just before "as an empty parameter." That keeps the first line within the width of the surrounding comments. Rewording would make this copy drift from the identical comments in the other controllers, so I am applying the same re-wrap in each of them in one pass. The executable lines in this loop stay untouched, including the `.Result` call on `ServiceReqsParams`. A successful build is the only check that matters here.